Three bugs need fixing. Lowering a dotted number with later parts (like "A.5.1") replaces the changed part with its position rather than the lowered value. The loop also keeps going after a change, so a later part can override it. A shown property missing on a node causes a null dereference when building translated text. Skipped unknown properties shift column aliases onto the wrong columns. Numbering, display and headers should all come out right.

In the numbering routine, when part i of the split string lowers to a non-negative i1 and later parts follow, the code cuts off the tail, writes i into strArr[i], and appends "1". The comment's example "A.2.1" to "A.1.1" at i=1 only works because the index and the lowered value happen to match there. For any other number the result is wrong. The part must hold i1. Also, res is rebuilt on every pass where i1 is non-negative, and nothing stops the loop, so a later pass can probably overwrite an earlier good result. I'll stop as soon as res differs from aStr. A test should lower something like "A.5.1" and check that the lowered middle part is kept.

In the shown-properties text builder, val is null-checked before being added to str, but str1 calls val.ToTranslatedString() unconditionally. I'll guard that call the same way, so a property missing on the node adds nothing to either string instead of throwing. A test with a show list naming a property the node lacks should build both strings without error.

In the dataset builder, unknown properties are skipped with continue, yet the alias is attached to column i, the position in the show list. After any skip, that no longer matches the columns actually added. I'll look the column up with ds.GetColIndex(prop.Name) instead. The alias still comes from aliasStrArr[i], which lines up with the show list. Tracking a separate counter would also work, but looking up by name stays correct even if AddColumn ever reorders columns. A test with an unknown property in the middle of the list should put each later alias on its own column.